After the station list grid layout is saved to the project's settings file, reopening the list can fail to load it. This happens when the new layout is shorter than the one saved before. Saving a layout should replace the old file completely, so the next load reads only the new layout.

The save path opens the file with FileMode.OpenOrCreate, seeks to the start, and has the grid's DisplayLayout write into it. The comment above it even admits that OpenOrCreate does not truncate. When the new serialized layout is shorter than the previous one, the old file's remaining bytes stay after it. The next load reads that garbage tail and fails. I could record the stream's position after Save and call SetLength, but switching to FileMode.Create says what is meant. It creates the file or truncates an existing one to zero length. The Seek to the beginning becomes redundant but harmless, so I leave it.

A test should save a long layout and then a shorter one, reload, and check that loading succeeds. The new station list tests drive the view through a real project, which is probably where this failure showed up. The load path probably needs a look too, to see whether it should tolerate a bad file.